When no layout is picked, the stock pivot view opens without the field arrangement its first preset would give. That preset's layout resource is not in this build, so the view has no sensible starting point. It should open showing each department's stock on hand and on order, named "Default".

Today this pivot control can load factory presets through SetupFactoryLayoutList and can clear its layout. There is no way to lay fields out in code, though. The first preset's layout resource is missing from this build, so a view with nothing picked has no useful fields showing. I'll add a public SetDefaultLayout that places fieldDepartment in the row area and fieldLocationOHQty and fieldOnOrderQty in the data area at indexes 0 and 1. It wraps the changes in BeginUpdate/EndUpdate so the grid recalculates once, and it sets mLayoutName to "Default". A small static ShowField helper sets Area, AreaIndex and Visible together, which keeps the calls readable. The sibling pivot controls get the same helper with their own fields.

Building the layout in code avoids depending on a resource that doesn't ship. The hosting forms each expose a SetDefaultLayout that forwards to mPivotUC. Whatever decides that no layout is picked probably still needs wiring to call it. I haven't checked whether this control also needs to refresh combo boxes afterwards, as the sales one does with InitializeComboBoxes, so that still needs a look. A test should pin down which three fields become visible, their areas and order, and the "Default" label.